The race-event checks in the mission script compare the current race's name through explicit (UnityEngine.Object) casts. The casts are noise that make the conditions hard to read. We want the same checks written plainly, with identical behaviour, to match a wider redundant-cast cleanup elsewhere in the project.

Right now each branch, for "Ready", "Start" and "NewLap", casts RaceManager.Instance.Race to UnityEngine.Object before reading .name and comparing it to "Mission_TimeLap_FirstCar". The first two then trigger a Charlie dialog, and the third increments lapCounter. Race is presumably already a Unity object, so .name is reachable directly and the cast adds nothing. Dropping it does not change which member is read. The string comparison stays an ordinary == on string, so no Unity equality operator is involved either way.

The same tidy-up goes through other files. The `as GameObject` and `(GameObject)` casts on Instantiate go, because the generic overload already returns the right type, and a redundant float cast on volume goes too. I'm not factoring the repeated name check into a helper here, to keep this purely cosmetic. One thing to verify is that it still compiles. A test should confirm that the dialogs fire and laps count for that mission name just as before.